When a display-info-changed event arrives with traffic reduction on, the display-info-changed handler does not get the connection list that the version 2 event carried. Reading the communication's connections from inside the handler asks the server again and gets back both connections. Handlers should see the event's own list without an extra server round trip, which is the point of traffic reduction.

Today FireDisplayInfoChanged calls handleConnectionEvent first and then connection.Communication.invalidateCache(). Its doc comment even marks it as the only connection handler that applies the event data before invalidating. I take it that handleConnectionEvent, for a version 2 event under traffic reduction, puts the event's connection list into the communication. The invalidation right after it probably throws that list away. So when a DisplayInfoChanged subscriber reads Communication.ComConnections, the communication has to fetch again, and the server lists both connections. The fix is to invalidate first and apply the event after, as that comment implies the other handlers already do, and to delete the comment. I prefer this to dropping the invalidation, because when the event brings no connection data the refetch is still wanted.

The test sets BComService.TrafficReductionLevel to 2 and restores it in a finally block, since the setting is static. It fires a version 2 event whose only connection is call.Mine, ringing back, with a display name, and then asserts that the handler saw exactly call.Mine in ComConnections. I still need to check whether the other Fire* handlers call these two in the same order.